The PWR configuration panes compare incoming property-change names against constants reached through `PropertyNameConstants_Fields`. That is an unclear holder name that is out of step with where the constants are meant to live. References should go to `PropertyNameConstants` directly, so every pane matches on the same names in one consistent way.

The dynamic-resistance pane's property-change handler reads `e.PropertyName`. It checks it against `PropertyNameConstants_Fields.DYNAMIC_RESISTANCE_AVERAGE_MATH_DESTINATION` and the real-time counterpart. On a match it looks up `e.NewValue` in the matching drop-down, selecting that item or falling back to index 0. The `_Fields` holder is an odd indirection for what are plain property-name strings. Probably the constants belong on `PropertyNameConstants` itself, but I still need to confirm that type exposes both names.

The same pattern appears in the di/dt, dv/dt, SOA, core-saturation and current-transient handlers, so I'm doing a sweep across all of them rather than one file. The matching logic and the drop-down fallback stay untouched. Only the qualifier changes.

The risk is a name that exists only on the old holder, or a value that differs between the two. Either would break the build or silently stop matching. A test should raise each property-change event with these names and assert that the drop-down selection still follows `NewValue`.